When connectors or family types in a family document are renamed, nothing in the add-in reacts. The renames should be picked up automatically for each family as it is opened or created, and that tracking should stop when the family closes, so families stay consistent.

Today the application startup wires up ViewActivated and the document creating, opened and closing handlers. For family documents, the creation path only calls Main.ConfigureFamilyDuringCreation, and the closing handler only clears per-document state such as ElectricalSchemas.hashSchemasChecked. No handler watches connector or type renames. I will write two updaters, ConnectorRenameUpdater and FamilyTypeRenameUpdater. Each is initialized once at startup with application.ActiveAddInId. Each is then registered against a single document rather than globally, so its triggers never fire in project documents. The family branch of document creation registers both, and the closing handler unregisters both.

Some edge cases need care. Registration has to tolerate a document that is already registered. Unregister has to be harmless for project documents that never registered. The opened path probably needs the same registration for existing families, and I still need to check it. A test should pin down that a rename in a family fires the updater, that nothing fires in a project, and that nothing fires after the family closes.